Some streams, such as large ones handed to a legacy import running in the background, outlive the code that opened them. The caller cannot dispose them without cutting the work short, so they are never disposed. Such streams should be disposed when the process exits, and a null stream should be rejected at once.

Today this helper class offers extension methods like ToStream on byte arrays, which checks for a null array, but it has nothing for streams themselves. When a caller passes a stream to background work, a using block would dispose it while the import still reads it. The work probably does not take ownership either, so the stream is simply left open. Making the legacy import own and dispose its stream would be cleaner, but it is a larger change to old code. Hooking a disposal onto AppDomain.CurrentDomain.ProcessExit gives a cleanup point at normal process exit without touching that code. It does mean the handler keeps the stream reachable until exit, so it suits only long-lived streams like these.

I also want a small null guard for streams so the check happens at registration time. Otherwise a null would only fail inside the exit handler. Calling dispose twice is normally harmless for streams, so a caller that disposes earlier should not break anything.

Callers such as the legacy import still need a look to see where they should register. A test should check two things: a null stream throws ArgumentNullException, and a registered stream stays usable right after the call rather than being disposed early.